A non-manufacturer user who saves a quote payment while the server can't be reached has no way to save it, because payments only go through the remote paths. The payment should save to the local data while offline and still get its ID, so that offline work isn't lost.

Today the payment save branches two ways. Manufacturer users go through RemoteDataAccessSQL.SaveQuotePayment, and everyone else goes through the remote data access. Whichever path runs, the returned ID is assigned to PaymentID, and that is how a new payment gets its ID. When NetworkIsAvailable is false, a non-manufacturer still goes to the remote path, which has no server to reach. I'll add a branch between the two: if the network is unavailable, call LocalDataAccess.SaveQuotePayment with the same quotation ID and payment, and keep the ID assignment that follows.

I'm leaving the manufacturer branch first and unchanged, so manufacturers keep the SQL path even when offline. I'm not reworking that case here. LocalDataAccess is now built on the shared catalogue base, but I still need to confirm that it really implements SaveQuotePayment and returns a usable ID for a new payment. A test should switch NetworkIsAvailable off for a non-manufacturer user and check two things: the payment is written locally, and the ID comes back.